The desktop window code has many local variables that get a return value and are then never read. Examples are dialog results from ShowDialog, the outcome of ResetConfigPassword, the value from SaveDictionary, and the services returned by ValidateCucmIp and ValidateAxlUrl. They trigger unused-variable warnings and suggest the results matter when they do not. I want these dead assignments gone across the desktop window files, so that warnings drop and readers are not misled. Behaviour must stay exactly the same: every call must still run, in the same order, with the same side effects.

In this file, a few calls are assigned to locals that nothing reads afterwards. The PasswordEntry and ResetPasswordEntry dialogs store ShowDialog's return in `result`, but the code then reads `DialogResult` from the window. `successfullyReset` holds ResetConfigPassword's result, which the following comment says is not used to decide anything. `x` holds what SaveDictionary returns. `phoneService` and `directoryService` are never read after ValidateCucmIp and ValidateAxlUrl return inside the try block. VerifyProfilePassword stores the comparison in `success` only to return it on the next line.

The fix is to keep each call as a plain statement and drop the local. In VerifyProfilePassword, return the CompareOrdinal expression directly. I'm not changing the callees to return void. They probably have other callers that use the values, and the goal is cleanup with no change to any contract. I'm also leaving the double validation noted in the comment as it is, because removing it would change behaviour and belongs in a separate task. One check matters: none of these locals may be read later in the same scope. The `dialogResult` reads that come right after show they are not. Discards (`_ =`) would also silence the warnings, but plain statement calls read more cleanly.

The same pattern appears in the sibling window classes: SaveProfile statuses, CustomMessageBox results, Activate/Focus/ShowDialog returns, Dispatcher.Invoke, and the constructor locals for ShortcutKeyManager and TTLNoteService. Those need the same treatment, and the constructor ones must keep their positions because of the ordering comments around InitializeComponent. There is no new logic to test. A build with the unused-variable warnings gone, plus manual checks of the password prompt, the reset flow and the validation error alerts, should confirm nothing moved.